The GroupSort comparer that orders nodes in the directory tree is very hard to read. Every type is written with its full global:: path, each condition is first stored in a throwaway flagN variable, and every Nullable.Compare call spells out its type argument. This buries the multi-key fallback rules for sorting employees by rank or duty order. I want the comparer cleaned up so its ordering logic is easy to follow and safe to change later. Every comparison must keep giving exactly the same result as today, for groups, employees and all other nodes.

Right now Compare casts both arguments to TreeNode and checks the tags in a fixed order. If both tags are member lists, it compares the node labels. If both are Emp, it sorts by the chosen OrderType. When Emp.UseOrderText is set, each key falls back through the other keys, then OrderEnterDate, then a culture-sensitive string.Compare on EmpName. When it is not set, a single PositionOrder or DutyOrder key decides. The logic is sound. The problem is how it is written: each test goes into a local such as flag3 or flag9 that is used once, each type is spelled as global::CysaRex.DB.Org.Emp or global::System.Collections.Generic.List<...>, and each Nullable.Compare names its type argument. Reading any one branch means wading through noise.

I'll add using directives for System, System.Collections, System.Collections.Generic, System.Windows.Forms, CysaRex.DB.Org and CysaRex.Service.ResponseService. The code can then say IComparer, TreeNode, List<Member>, Emp and plain OrderType, the last because the enum is nested in GroupSort. I'll also fold each flag into the if that reads it. I'm keeping the existing nested if/else shape rather than turning it into a chain of early returns or a tuple of keys. That shape already matches the comments about fallback order, and restructuring it would make it harder to check that nothing changed. This is a behaviour-preserving cleanup, not a rewrite.

The risky part is dropping the explicit type arguments on Nullable.Compare. Inference takes its type from the arguments. OrderPosition, OrderDuty and OrderNum are probably long?, and OrderEnterDate is probably int?. In that case the inferred calls are the same ones as before. I still need to check the declared types on Emp, including PositionOrder and DutyOrder. If one of them is int? where the old code forced <long>, inference would pick int instead. The sign of the result would be the same, but I want to confirm that rather than assume it. Null handling stays the same either way: Nullable.Compare still puts null before any value, so employees with no rank order still come first.

The new using directives could cause name clashes. I need to make sure Member and Emp each resolve to a single type once the six namespaces are imported. I also need to check that nothing else in this file's namespace hides them. The build will catch a clash, but I should look at it on purpose.

Some edge cases must keep behaving as they do now. A pair where only one node has an Emp tag, or one has a list tag and the other does not, still falls through to the label comparison. A non-TreeNode argument still fails with a null reference, as today; fixing that is out of scope. The branch for OrderType values other than POSITION and DUTY only loses its global:: prefixes and stays otherwise the same. The constructors keep their current behaviour, including the bool constructor leaving m_type at POSITION.

A test should pin the ordering exactly. It needs Emp nodes that tie on the first key and are separated by each later key in turn, for both POSITION and DUTY with UseOrderText on. The example in the comment is one case: rank orders 3 and 3, then duty orders 1 and 2, gives a negative result. It also needs null keys on either side, a full tie that reaches EmpName, the single-key path with UseOrderText off, two member-list nodes, and mixed tags. Sorting a shuffled fixture before and after the cleanup and asserting identical order is the simplest check that nothing moved.